The scaling panel works out the "global rotation mode with a Spawn selected" condition in two places. The check that decides which scaling steps are allowed scans the selection for a Spawn block. The scaling action itself repeats that scan and the same combination with the global rotation flag. If either copy is edited and the other is missed, the buttons the panel offers could stop matching what scaling actually does. The condition should live in one place so both paths always agree. Behaviour should stay exactly the same.

Right now `CalculateWhatScalingIsAllowed` sets all six step flags to true. It then loops over `DataContainer.selectedBlocks`, setting `atLeast1Spawn` when a block's `isStart` is true, and ANDs that with `DataContainer.globalRotationMode` to get `hasSpawnWithGmode`. The scaling routine further down does the same thing after its "don't do it while playing" guard. It has its own loop with the index `j`, separate from the `i` loop that follows it, and it repeats the comment. The two copies match today, but nothing ties them together, so a later change to one could silently split "what's allowed" from "what happens".

I'll pull the scan and the AND into a private parameterless helper, `HasSpawnWithGmode`, and have both sites call it. A parameterless helper fits because both copies read the same shared state, the selection list and the rotation flag, and neither needs anything passed in. I could also cache the value in a field during the allowed-scaling calculation. I won't, because the scale call could run after the selection or rotation mode changed, and a stale cache would bring back exactly the mismatch I want to remove. Recomputing on each call is cheap.

The edge cases stay as they are. With an empty selection the loop never runs, so the result is false and all steps stay allowed. With global rotation off, the result is false whether or not a Spawn is selected. The check in the scaling routine still runs after the play-mode early return, so nothing about ordering changes. The explanatory comment moves onto the helper. To pin behaviour down, a test should cover four cases: a selection with a Spawn and global rotation on, with rotation off, with no Spawn, and an empty selection. Each should check that the allowed-step result and the actual scaling result agree.